The bulk download test does not check items whose package ships with the app in the local package directory. Such an item should still get an install plan, in request order, that points at the local copy rather than a downloaded file. The test's cleanup must also leave that shipped file in place. Without this coverage, a regression in the local-package fallback, or a test that deletes shipped packages, would go unnoticed.

Right now the test in DownloadTests builds dep, app, tool, dead and installed items. It calls DownloadAllAsync and expects plans for dep, app and tool, each with a file holding the item's name. Then it deletes every plan's PackagePath. I want a new LibraryItem, "shipped", whose URL is under the unreachable /gone/ path with the fixed file name shipped.exe. It goes in the requested list after tool. The test should then expect four plans, ending with shipped, and expect that plan's PackagePath to equal Path.Combine(AppPaths.LocalPackageDir, "shipped.exe"). That pins both the ordering and where the queue resolves a bundled package. Whether a shipped.exe actually sits in LocalPackageDir during test runs, and how the queue decides to use it, still needs a look in the production code and test setup.

Two existing parts of the test would break with a fourth plan. The content check reads every PackagePath and compares it to the item name, but the test never writes the shipped file, so its contents are not ours to assert. The cleanup loop would delete the shipped package from the local directory, which is destructive and could break later runs. I limit both to plans.Take(3) rather than filtering by item. The order is already asserted, so the first three are exactly the downloaded ones.